In LessonForm, the names of several private methods and event handlers do not match what they do, which makes the form hard to follow and easy to break. The method that opens a lesson in the player is named as if it processes an item. The method that downloads a lesson's file is named as if it plays it. The attachment opener is named as if it navigates. The playback row events are wired to handlers named for busy, remove and move actions. The cleanup routine is named for search. Each name should describe its action, and behaviour must stay exactly the same.

Today ProcessItemAsync just forwards to OpenLessonPlayerAsync, so it is really the play action. PlayItemAsync takes a lesson and a PlaybackControl and forwards to DownloadLessonAsync, so it is really the download. NavigateToItemAsync resolves the path from GetAttachmentPath and opens the attachment or downloads it. When each row's PlaybackControl is built, PlayClicked, DownloadClicked, AttachmentClicked, SeenChanged and NoteChanged are hooked to handlers named HandleBusyAsync, HandleRemoveAsync, HandleMoveAsync, ApplyItemValues and ApplyItemValuesCopy. Those names suggest unrelated operations, and "Copy" in particular hides that one handler is for note edits. DisposeSearch disposes httpClient and unhooks OnFormLoad, which has nothing to do with search.

I rename everything for what it does: PlayItemAsync, DownloadItemAsync, OpenAttachmentAsync, On<Event> handlers that match each PlaybackControl event, and ReleaseResources. I am not adding wrappers or keeping the old names as aliases, because these members are private and an alias would keep the confusion alive. The tricky part is that PlayItemAsync already exists with a different meaning. I have to rename the old one to DownloadItemAsync at the same time I give the name to the play method. The signatures differ, one parameter against two, so the compiler should flag any call site I miss.

The handler methods live on the handlers object in another file, so they need renaming there too. The dispose path in the other partial file must call ReleaseResources. Call sites elsewhere probably exist and still need a look. A test should check that each event, when raised, still reaches the matching action: play opens the player, download starts the download, and attachment opens or fetches the file. It should also check that disposing the form still releases the HTTP client.